The ride-quality charts no longer build against the updated shared libraries. The analysis-type key they use to fetch the RQ analysis from the project has been renamed, and so have the unit display formats. Other charts and the RQ report have already moved to the new names.

Separately, the RQ Y-axis titles run the unit straight onto the index name, for example the index name followed directly by its unit, which reads badly. I want these charts to compile again and fetch the ride-quality analysis as before. Their axis titles should show the unit cleanly set apart from the index name, the same way the other analysis charts now label their axes.

Each of the three RQ chart routines starts the same way. It gets a chart template, then pulls the analysis out of Common.Workspace.Project.Analyses using eAnalysisType.RQ and casts it to Common.Analyses.RQ.Analysis. In the two routines that set a Y-axis title, the unit text comes from ThresholdUnit.ToString(Units.UnitFormat.Short). The first builds the title from loAnalysis.RQIndex plus the ContinuousThreshold unit inside a conditional branch. The second appends the FixedThreshold unit with &= to whatever text the Select left in AxisY.Text. The comment there notes that an index with no matching Case keeps the template's text plus the unit. The first comment stresses that no separator is added in this code, so whatever the Short format returns is glued directly onto the name.

The need comes from renames in the shared code. The analysis type is now eAnalysisType.RideQuality. The RQ report code already looks the analysis up that way, and the RSE chart now uses RollingStraightedge. On the units side, the other chart code is moving from Chart and NumberWithSymbol to UnitFormat.ShortNameSpaceAndParantheses. The report captions move from Full to LongNameParantheses. I swap the enum key in all three lookups and use ShortNameSpaceAndParantheses for both axis titles.

I could instead keep a short unit format and concatenate a literal space and parentheses myself. But that repeats formatting the unit library presumably already does. It would also drift from the SAM, RSE and comparison charts, which rely on the format to supply the spacing. Letting the format own the separator keeps every axis title consistent. It also leaves both comments accurate, since this code still adds no separator of its own. The conditional branch around the first title and the fallback case in the second stay as they are. Only the unit suffix's look changes.

Other code may still reference the old names, eAnalysisType.RQ or UnitFormat.Short. The build will show those, and they need the same treatment. Tests should check three things. First, each RQ chart routine resolves a project's ride-quality analysis without a failed cast or a missing key. Second, both Y-axis titles end with the unit in its short form, presumably separated from the index name by a space and wrapped in parentheses. Third, for an index with no matching Case, the template text still survives with that suffix appended.